When the second fan segment's start PWM is derived from the first segment's slope and temperature limits, a result above 255 wraps around in the byte conversion. The fan then gets a very low duty cycle when it should run at full speed. Such values should be held at the maximum instead.

Right now startPwmInS2 is Slope times the span between TemperatureLimitValueOfFanFullSpeed and TemperatureLimitValueOfFanStart, plus StartPWM. It gets rounded and cast straight to byte for fanConfigS2.StartPWM, and the existing comment already admits the cast does not limit the range. A steep slope or a wide temperature span easily goes past 255. The unchecked cast then yields a small or garbage value, so S2 starts far below where S1 ends, which is the opposite of what the user configured.

The smallest fix is to apply Math.Min against byte.MaxValue before rounding and casting, and to update the comment to match. I'm not adding a lower clamp. A negative result would need a negative slope or inverted limits, and I'd rather check config validation than quietly hide that here. A test should check that 2*(70-40)+60 still gives 120. It should also check that inputs producing, for example, 300 give 255, and that exactly 255 stays 255.